The property-filtering type converters for the plotter instruments use placeholder local names such as properties1, property1, sig, xyModeValid, theObject and clonedProperties. These names hide what each variable holds. Rename them to descriptive names so the filtering logic reads clearly, with no change in behaviour.

In this converter, GetProperties takes the base descriptor collection into properties1 and loops over it with property1. It skips UseCustomColors and UseCustomFonts and adds every other descriptor to the list. A null value gives an empty list. The numbered suffixes suggest there is a second collection or loop variable, but there is only one of each. I'll drop the suffixes and use properties and property. The XAxis converter already uses those same names, so the converters will match.

I'll apply the same cleanup to the sibling converters. In the signal converter, sig becomes signal, and xyModeValid becomes xyModeEnabled to match the XYModeEnabled property it copies. In the XAxis converter, theObject becomes xAxis and clonedProperties becomes visibleProperties, since the list holds the descriptors that stay visible, not clones. This is only renaming: no condition, skipped property name or return value changes. Existing tests on which properties are hidden should still pass unchanged.